In the humidity-ratio calculation, the variable that holds the water vapour partial pressure is named as if it were a mole fraction. That misleads anyone checking the formula against the comments. It should carry a name that says what it really stores, with the results left exactly as they are.

The code works out the saturation vapour pressure, dblSatVP, from temperature and pressure. It then multiplies relative humidity by that value and divides by 100. The comment above that step says this gives the water vapour partial pressure in hPa. The result goes into dblMolFracH2O, and dblH2O uses it as 0.622 * e / (P - e). That is the partial-pressure form of the humidity ratio; a mole fraction would not be subtracted from dblPres. So the name contradicts both the comment and the formula, and a reviewer could read the humidity ratio as being computed wrongly.

I'll rename the local to dblVapPres in its declaration, its one assignment and both uses in the dblH2O expression. I won't touch the arithmetic or anything else in the method. Outputs don't change, so existing tests on this result should pass unchanged. A test that pins a known temperature, pressure and humidity to its expected dblResult would guard against an accidental edit slipping in during the rename.